ECRLogoDTO leaves the bitmap file handle open after it loads a logo from a file, so the image file stays locked. Also, comparing a logo to null or to an object of another type throws an exception instead of returning false. Both should behave as normal .NET objects do.

The constructor that takes pFilename creates a Bitmap, converts it with ImageHelper.ConvertBitmapToByteArray, and never disposes it. GDI+ probably keeps the file locked until the finalizer runs, so replacing or deleting the logo file can fail. Wrapping the Bitmap in a using block releases it as soon as AsByteArray is filled. Equals(object) casts straight to ECRLogoDTO. The doc comment even admits it throws InvalidCastException for other types. A null argument would reach the typed Equals overload, and I still need to check whether that overload handles null. Using an `as` cast with a null check returns false cleanly in both cases.

Overriding Equals without GetHashCode breaks hashing contracts, so I'm adding one built from ID and Filename with a null guard on Filename. I should confirm the typed Equals compares at least those fields, or equal objects could hash differently. Tests should cover Equals(null), Equals of an unrelated type, and that the file can be deleted after construction.